Once a debug tonometer device is installed in place of the real one, a tonometer plugged in afterwards is not read from the real device. The connect handling keeps talking to whatever device is currently set, so the debug device stays in charge. Detaching likewise acts on the debug device rather than on the USB device that reports plug-in and unplug. Plugging in a real tonometer should always read the real device and make it the active one again. This should be covered by a test.

TonometerManager is built with one ITonometerDevice. It registers itself as that device's listener and keeps it only in Device. Device can be replaced with a debug device, and then OnDeviceConnected works against the replacement, even though the plug-in notice came from the USB device. DetachFromDevice also calls RemoveDeviceListener and Dispose on whatever Device currently holds, which can leave the USB device's listener in place and dispose the wrong object. I plan to keep the device passed to the constructor in a readonly field. OnDeviceConnected sets Device back to it before reading, and DetachFromDevice works on it directly. The other option is to forbid replacing Device, but that would break the debug workflow, which probably relies on the debug-only state codes the view now handles.

The tests currently build their own TonometerDevice from TestSession.Instance.Model and a fresh TonometerManager in Connect. That sidesteps the session's manager, so a swap on the session could never show up. I'll make the test class take the session's device, cast from TestSession.Instance.Device, and drive TestSession.Instance.TonometerManager.OnDeviceConnected. I still need to check that TestSession exposes Device as a settable property and a TonometerManager. Setting Device there probably goes through to the manager, which needs a look. DummyTonometerDevice has to come from Jalmebex.DebugUtil.

The new test installs a DummyTonometerDevice as the session device, then connects with a serial and version from the simulated device file. It asserts two things: ConnectedDevice.DeviceDescription.SerialNumber is the one from the file, and the session's Device is the same object as the real device again. Because the tests now share the session device and manager, leftover state between tests such as DeviceController or the swapped Device needs checking, so the test class probably has to restore it.